In CParkMap, the start and end parking map setup both read the position and rotation of the map's CenterPos child into locals named pp and ee. These are then used to place the level layout and the start or end building. The two-letter names say nothing about what the values are, so a reader has to trace back to the FindChild call to see that they are the CenterPos transform and not the map's own pos and euler. I want the locals to have clear names. Behaviour must not change. This is part of a wider readability cleanup across the vehicle and UI scripts.

CParkMap sets up two cases the same way: the start map and the ParkingEnd map. In each, it reads map.transform.FindChild("CenterPos").position and eulerAngles into the locals pp and ee. The parkset level prefab (Level gCurLevel+1) and the building (StartBuilding or EndBuilding) are then positioned and rotated from those locals. In the same method, the map itself and posmap are placed at pos and euler. That makes pp/ee beside pos/euler easy to misread, even though the comment in the start case says layout and building go at CenterPos and not at pos.

I will rename pp to centerPos and ee to centerEuler in both blocks. That matches the camelCase used in the matching renames in the other scripts, such as eulerOffset and speedBelowTop_s. I considered pulling the two FindChild lookups out into a shared helper, or caching the CenterPos transform once. That would touch structure, and this cleanup is meant to stay a pure rename, like the matching renames in csVehicleMove1 and the board UI scripts. So I keep the duplicated FindChild calls as they are.

The only risk is a name collision or a use I miss. Each pair is declared in its own branch block, so centerPos and centerEuler are local to that block and do not clash between the start and end branches. The end branch must still use pos and euler for map and posmap, and recordcampos must keep reading RecordCameraPos. I have to be careful not to sweep those into the rename, and to replace every use of pp and ee within each block.

There is no logic to test beyond compiling. A sensible check is to load a level through both the start and the end map paths. Then confirm that the parkset and the building still land at the CenterPos child's position and rotation, and not at the map root, exactly as before.